The example program's startup handling of `--platform` and `--offline` is roundabout. It writes engine state before the engine reset, then copies that state back afterwards, so pre-reset values override the reset's own even when no option was given. I want the reset to come first, with only the options actually passed applied on top. The `load` command should reach the screen canvas the same plain way the tests do.

Right now `Main` parses arguments straight into `Engine.Platform` and `Engine.InternetReachability`. It also resolves `--data` through `Path.GetFullPath`. Then it snapshots both engine values, calls `Engine.Reset(dataFolder)`, and writes the snapshot back. The snapshot is taken whether or not an option was passed, so whatever the engine held before the reset always wins over what `Reset` sets up. The reset is effectively undone for those two fields. I'd rather keep the parsed values in locals (a nullable platform string and an `offline` flag), reset, and only then assign the fields that were asked for. That makes the order obvious and leaves `Reset`'s defaults alone otherwise. An invalid platform name still throws from `Enum.Parse`, just after the reset instead of before. I'm passing the data folder through unchanged. Whether `Engine.Reset` copes with a relative path still needs a look.

The `load` command reaches the canvas via `Core.Utils.MonoSingleton<UI.ScreenManager>.Instance`, but `UI.ScreenManager.Instance` is the same thing said plainly, and the tests use that form. I'm moving the tests' own prefab-loading helpers into one shared `GameRun` helper that mirrors this command, so the two stay in step. A test should pin down that booting with no options keeps the reset defaults, and that `--offline` reports `NotReachable`.